In ArbitroOlimpico, the referee has two target fields whose names differ only by a trailing underscore: posicionObjetivo and posicionObjetivo_. Anyone reading the stepping code cannot tell which is the live target and which is the one frozen for the current step. The second field should get a name that says it is the target for the current step, with behaviour left exactly as it is.

In ArbitroOlimpico there are two target fields. posicionObjetivo is the general target. posicionObjetivo_ is copied from it only while andando is false. The stepping code then moves the referee with Vector3.MoveTowards toward that copy's x, keeping the current y and z, with velocidad as the largest move per frame, and velocidad drops by Time.deltaTime each frame. So the underscore field is the target frozen for the step in progress, but its name hides that. It is easy to confuse with posicionObjetivo when reading or editing the MoveTowards call.

I'll rename it to objetivoDelPaso, "the step's target", and update its two uses: the copy in the andando check and the MoveTowards target. A comment would leave the confusing name in place, so renaming is the better fix. The field is private by default, so no inspector serialization or outside caller should depend on the old name, though a quick project search is still worth doing. No behaviour changes. A test would only need to confirm that the referee still steps and pauses toward posicionObjetivo.x as it did before.